The companies mail test checks that `IsNewMail` is raised when mail arrives and cleared once the mail box is opened. It never checks that the main screen's instant-mail button shows and hides to match. A regression there would go unnoticed, so the test should cover it.

Right now the test pushes the mail check timer forward by setting it just below `mail_check_time_offset`. It then runs the engine until `gl.IsNewMail` turns true, opens `MessageVC` through `g.game_main_vc.Mail`, and asserts that `IsNewMail` is false. Those checks cover the flag in the logic layer only. The thing a player actually sees, `buttonMailInstant` on `game_main_vc`, is never inspected. The flag could be correct while the button stays hidden, or stays visible after the mail is opened, and the test would still pass.

I want two assertions on `buttonMailInstant.gameObject.activeSelf`, placed next to the existing flag checks: it is true right after the `RunUntil` for new mail succeeds, and false right after the box opens. I use `activeSelf` rather than `activeInHierarchy` because the parent hierarchy's state in this test harness probably isn't under the test's control. I still need to confirm that the view updates the button synchronously when the flag changes. If it updates a frame later, the first check needs its own `RunUntil`.